The subshape s3i2 in this steel section model draws its right-hand outer edge, from Shape.Lines[4].Start to sp2, as a curved arc with radius ro. That edge should be straight. The wrong edge distorts the outline and probably any geometric properties derived from it.

Inside the construction of s3i2, the first segment is a PositiveArc from s3e to Shape.Lines[4].Start with radius ro, tagged ExternalTopRight. That is the rounded top-right corner. The second segment runs from Shape.Lines[4].Start to sp2, tagged ExternalRight, and it is also a PositiveArc with ro. The tag says this is the flat right flank after the corner, so using the arc type looks like a copy of the line above it. It bulges an edge that should be straight. Replacing it with a StraightLine between the same two points, keeping the ExternalRight tag, fixes the cause. The endpoints stay put, so the chain to sp2, sp2i and the inner subshape's points is unchanged.

I can't easily check whether the same slip appears in the sibling subshapes built nearby. Those still need a look. A test should build this section and check two things: the segment ending at sp2 is straight, and the enclosed area or perimeter of s3i2 matches the hand-computed value, corner arc included.